Three gaps in the document services API need closing. First, after a batch edit that moves or removes documents, the client refreshes only the source and destination folders. Subfolders whose content changed, and their ancestors, keep showing stale states. Second, inserting a table row leaves every column the caller does not name empty. The client's table control defines per-column default values that a new row should start with. Third, there is no way to fetch a page's words or images with that page's masks applied, so masked content still reaches viewers and thumbnails.

Today the API interface offers one GetPostBatchEditUpdates, taking the source and optional destination. It reports the states of those two only. When a batch edit removes a document from a folder deeper down, the client never hears that the folder's state changed. The fix is to let the caller pass the ids of the folders the edit touched, which BatchEditResult will collect as UpdateFolderIds, and have the source result also report each of those folders and its ancestors. I am adding a new overload rather than changing the existing signature, so current callers keep working. The overload puts the folder ids before destId, with isDestFolder last and optional. That ordering keeps it distinguishable from the old one, whose isDestFolder and destId are both optional. Null or empty ids should be skipped and duplicates ignored. A folder reached from two listed ids must appear only once in the modifications.

InsertTableRow has the same shape problem. I am adding an overload with no optional parameters that takes column definitions, each a field name plus a default value. Values the caller supplies win. A default fills in only a column the data does not name, and only when the definition has a field name and a non-null default. Null data or null definitions have to be tolerated, and the overload should delegate to the existing InsertTableRow so the after-change handler still runs.

For masks I am adding a "Page masks" region to the interface. GetWordsMasked returns the words minus those under the page's masks. GetImageMasked paints the masks over the image, and falls back to the stored image when no page of the batch owns it. GetThumbnailImageMasked builds the thumbnail from the masked image when the page has masks. The return types are written as fully qualified System.IO.Stream; I should probably check whether System.IO is already imported.

Tests should pin down several things. A removal from a nested folder must report that folder and its ancestors exactly once. A supplied cell value must not be overridden by a default, and a null default must stay unset. Words with no masks must come back unchanged. An image id that no page owns must still return the plain image.